The scripted UI driver has two gaps. A "click" or "drag" on an object whose collider is off does nothing and prints nothing, so a script or test cannot tell a refused tap from one that landed. When several active objects share a name, only the newest one can be reached, so a duplicate button cannot be targeted even though `show` lists them all. I want a printed line whenever a tap is not accepted, and a way to pick any one of several matches by its position in the order `show` prints.

At present the "click" and "drag" cases call UICamera.Click and UICamera.Drag on whatever FindActive returns and throw the result away. I am making those calls report whether the tap was taken; that signature change lives in other code and still needs to be done there. Once it is, a false result means the object exists and is active but has its collider off, so I print the name followed by "takes no tap (collider off)". Putting the check into the same condition as the lookup keeps each case to one branch. Because of the && short-circuit, a missing object still produces only FindActive's "no active object" line and never a second message.

FindActive currently takes LastOrDefault over active objects whose name equals the argument or whose path ends with "/" plus the argument. I keep that as the default and add a NAME#N form. It takes the last '#' and treats it as a suffix only when it is past the first character and the rest parses as an int. A name without that suffix, or with text after '#' that does not parse, is matched whole, so existing names that contain '#' keep working unless an int follows their last '#'. Matches keep SceneObjects order, which I believe is the order `show` prints; that is worth confirming. N greater than 0 uses ElementAtOrDefault(n - 1), so an N beyond the match count falls through to the "no active object" message. N of 0 or below falls back to the newest match.

Tests should pin down that a click on an object with its collider off prints the message and changes nothing. A flow like tapping the chest open button a second time while its animation runs, then checking that the draw count has not moved, covers this. Tests should also check that #1 and #2 pick different duplicates.